The IoT setup wizard fragment is full of casts that do nothing. Examples are `((View)viewAP).Visibility`, `FindViewById<TextView>(...) as TextView`, `(string)(Resources.GetString(...))`, and an explicit `IListAdapter` cast when the Wi‑Fi SSID list adapter is assigned. These casts clutter the step-switching code, make the panel show/hide logic hard to scan, and draw compiler/IDE "redundant cast" warnings. The wizard should read as plain member access with no cast noise. Its behaviour must stay exactly the same: which panels show, the title text, the Wi‑Fi message strings, and the SSID dialog list.

The method that switches wizard steps runs on the UI thread. It first hides every panel: viewAP, viewWIFI, viewOtherDevice, viewRN, viewListDevice, viewListConfirm, viewRouter, viewSSID, viewFinal, viewPiuDispositivi and viewImpiantiEsistenti. Then, in a switch on the IOTView value, it makes one of them Visible again. Every access wraps the field in `((View)x)`. In the fragment setup, lblTitolo is fetched with the generic `FindViewById<TextView>` and then also run through `as TextView`. In the Wi‑Fi step, testoIOT is built with `string.Format((string)(Resources.GetString(...)))`. In the SSID dialog, the adapter is cast to `Android.Widget.IListAdapter` before being assigned to the ListView's Adapter.

None of these casts change behaviour. The generic FindViewById already returns TextView, so the `as` is an identity conversion. Resources.GetString returns string, so that cast is also an identity. For the panels, dropping the cast is valid only if each field's declared type already has a Visibility property. I expect that they are declared as View or a subclass such as a layout. I'll check the field declarations before editing, because if any field is typed as something without Visibility, the cast would be doing real work. The same goes for `adapter`: I need to confirm its type implements IListAdapter, for example an ArrayAdapter or a BaseAdapter subclass. Otherwise the bare assignment won't compile. Since the code won't compile without the casts if a type is wrong, the compiler will tell me if I'm wrong.

I'm choosing to delete the casts rather than go further. One option is to pull the repeated "hide all panels" block into a loop over an array of views. That would be tidier, but it changes structure in a mechanical cleanup and makes the review harder. I'll keep every statement in the same order and only strip the cast. I'm also leaving `string.Format(x)` in place even though it is called with no arguments. It is not a cast. Removing it would change behaviour if a resource string ever contained braces: Format would throw or unescape `{{`. So it stays as is.

The one subtle edge case involves `as`. An `as` cast can turn a wrongly typed result into null instead of throwing. But FindViewById<TextView> already does its own typed conversion. The extra `as` on an already-TextView expression can never yield a different result, so removing it can't introduce a new null or exception. For the View casts, an explicit upcast on a reference has no runtime effect. The IListAdapter cast could hide a type mismatch. Removing it moves any such mismatch to compile time, which is an improvement.

Nothing else needs to change. The edits stay inside this one fragment, and no signatures or fields change. The literal tab/space indentation mix in the switch block should stay as is so the lines stay minimal.

For verification, a clean build with the redundant-cast warnings gone is the main check. At runtime, I'd walk the wizard through each step and confirm that exactly one panel is visible each time. I'd also check that the title resets to wizard_titolo and that the new-plant and existing-plant Wi‑Fi texts render as HTML. Finally, the SSID selection dialog should still list the networks. A UI test that asserts panel visibility per IOTView state would pin this down best.